The batching code that splits price relation rows into groups of at most 5000 relation units, used when the "save_relation_price_spilt" setting is on, is hard to follow. Its local names (tmp, tmpList, dicSum, changecha, newTmpList) say nothing about what they hold, and the setting is read into a throwaway local. Make this block readable so a maintainer can check the top-up-and-split arithmetic at a glance. How rows are grouped, the 5000 cap, the num bookkeeping and the final batch handling must all stay exactly as they are.

Here is what the block does now. When `DB.Cfg.Get("save_relation_price_spilt", false)` is true, it walks `specificCostList` and builds `result`, a list of batches where each batch is a list of row dictionaries holding `rec_id`, `relation_num` and `num`. A row whose `relation_num` exceeds 5000 has 5000-unit chunks cut off in a `while` loop, and each chunk becomes a batch of its own. The remainder goes into the open batch. If that would push the open batch past 5000, the batch is topped up to exactly 5000 and closed, and the leftover starts a new open batch. After the loop the open batch is appended to `result`.

The problem is naming, not logic. `tmp` is one row of a batch, `tmpList` is the open batch, `dicSum` is the running relation total of that batch, `changecha` is the amount needed to fill the batch to 5000, and `newTmpList` is a single-row batch for a full 5000 chunk. None of these names say any of that, so checking the boundary arithmetic means re-deriving each variable's role every time. The flag is also copied into a local `save_relation_price_spilt` that is used once.

I plan a pure rename. `tmp` becomes `batchRow`, `tmpList` becomes `batchRows`, `dicSum` becomes `batchSum`, `changecha` becomes `fillNum`, and `newTmpList` becomes `singleBatch`. The flag check moves straight into the `if`. I also update the explanatory comment, which refers to `dicSum` in its example, so it names `batchSum`. I considered going further, for example pulling the repeated three-key dictionary construction into a helper or naming the 5000 literal. That would be cleaner, but it changes the shape of the code, and I want this step to be trivially reviewable as a rename with no behavioral risk. The config key string itself must not change, since it is read from configuration and the odd spelling "spilt" is what is stored there.

Because nothing semantic changes, every edge case behaves as before, and I should be careful to preserve it rather than "fix" it in passing. The `while` condition is strictly `relation_num > 5000`, so a row of exactly 5000 is not peeled off there and goes through the remainder path. The overflow check is `relation_num + batchSum > 5000`, so a batch that lands exactly on 5000 stays open. `num` is decremented by each chunk and clamped at zero with `if (num < 0) num = 0`. The final `result.Add(batchRows)` runs even when the open batch is empty. Whether the consumer loop over `result` handles that empty batch correctly is a separate question that probably deserves its own look. I am not changing it here. The `continue` after starting a new batch in the overflow branch must stay too, so the leftover is not added twice.

Nothing outside this block should need to change. All the renamed identifiers are locals inside the `if` body. The part of the loop that reads `relation_num` and `num` from each group sits between these regions, and I will still check that it does not reference any of the old names.

For tests, the value is in pinning the current output so the rename is provably inert. With the flag on, a single row of 12000 should yield two single-row batches of 5000 followed by a batch holding 2000. Rows of 4000 then 2000 should yield a closed batch of 4000 plus 1000 and an open batch of 1000. A row of exactly 5000 should land in the open batch rather than its own batch. The `num` values should decrease per chunk and bottom out at zero. The trailing empty batch should appear when no row leaves a remainder in the open batch, for example when `specificCostList` is empty, and the test should record that as the current behavior.